Two of the generated form prefabs do not behave the way their scripts expect. The Blaze Creeper's attack child starts out active, with only its collider turned off, and the Phoenix Elemental has no Animator for its script to drive. Both forms should be built so that turning into them, attacking, moving and jumping work and leave no errors, which the per-form gameplay tests check.

Today the Blaze Creeper recipe makes Form_FirePlant_BlazeCreeper_Attack as an active child of the body and only disables its trigger collider. The attack's particle system and its Form_FirePlant_BlazeCreeper_Attack component are therefore live from the moment the form spawns. The attack script probably switches the whole child on and off rather than just the collider, so the hidden state should be the inactive GameObject. I'll create the child inactive by passing active: false to Make, which still needs a check that it takes that argument, and leave the collider enabled. That way, activating the object is enough to arm it. Keeping the collider-disable as well would leave an activated attack that touches nothing, so I drop it.

The Phoenix Elemental's form script probably looks up an Animator on its root and fails when none is there, so I add one to the form object. It has no controller, and that should still be checked against what the script calls.

The new form tests should pin down that Engulf-style hold attacks damage a nearby spawner and spend mana. They should also check that each form moves, jumps, updates the HUD info and reports no errors, and they should cover both the Blaze Creeper and the Phoenix Elemental.